The method that walks `project.People` and reconciles each person against the local FTM database works, but its locals are hard to follow: `num`, `str2`, `obj2`, `flag2`, `person2` and `person3` say nothing about what they hold. Anyone tracing why a person is forced to New, dropped from the change log, or has linked records appended has to keep re-deriving what each variable means. Please give these locals names that describe their role, and keep the comments that mention them accurate. Behaviour must stay exactly the same.

The loop walks `project.People` by index and re-reads `Count` on every pass, so people appended during the walk are visited too. For each person that has no `Id` or is not self-closing, it finds a local FTM id, either parsed from `person.Id` or looked up through `GetPersonFtmId(person.AmtId)`. It turns that id into a string that is empty when the id is zero or less. The string decides three things. A Delete with no local id is marked `IgnoreInChangeLog`. A non-New, non-Delete person with no local id is forced to New, and its missing linked people are collected and appended. A person with a positive id gets a database lookup when its operation is not None or its id is in `deletedPersonIds`, and if that lookup returns null, the id is cleared and, unless the id is in `deletedPersonIds`, `DeletePerson` runs and the linked people may be re-added.

None of that logic is wrong. The trouble is that the names carry none of it. `num` is the position in the list, `str2` is the textual form of the FTM id, `obj2` is the record returned by `DbPersonManager.Get`, and `flag2` records whether the id was a known deletion before `ftmId` is zeroed. `person2` and `person3` are the same kind of thing: a linked person being appended. The comments already have to explain what `str2` means, which points to the name being the weak part.

I will rename only. The new names are `personIndex`, `ftmIdText`, `dbPerson` and `isRecordedDelete`. Both foreach variables become `linkedPerson`. I considered removing the string entirely and testing `ftmId > 0L` directly, since the string is empty exactly when that test fails. But `ftmId` is set to zero inside the null-record branch, and the string is not updated afterwards. Folding the two together could shift a condition in a way that is easy to miss. Restructuring also goes beyond the aim of making this readable with no change in behaviour. A pure rename keeps every condition and every order of evaluation as it is.

Reusing `linkedPerson` for both foreach loops needs a check. C# rejects a local whose name is already declared in an enclosing scope. The two loops sit in separate branches and neither encloses the other, so the shared name should compile. `ftmIdText` and `personIndex` stay declared at the top of the method, as their predecessors were, so their lifetime does not change. The comment that says a non-positive id "leaves str2 empty" has to say `ftmIdText` instead, or it will point at a name that no longer exists. I will scan the other comments in the method for the old names as well.

Nothing outside the method should be affected, because these are all locals. The calls to `FindMissingPersonSubObjects`, `ResetPersonOp` and `DeletePerson` keep the same arguments, including the `ref missingSubLinkPeople`. The dictionary is still replaced with a fresh one after each append, so people already added are not appended again.

Since behaviour must not move, a test should pin down the existing paths. A Delete person whose AMT id has no local record should end up with `IgnoreInChangeLog` set and not be appended. A Modify person with no local id should become New, and its linked people should appear once at the end of `project.People` and be visited by the same loop. A person whose positive id returns no database record should have an empty `Id` afterwards, and `DeletePerson` should run only when that id is not in `deletedPersonIds`. If these pass both before and after the rename, the rename is confirmed as purely cosmetic.